In the event tab's timer switch, the Attend10 and Attend7 cases each declare a throwaway local (index2, index) holding a fixed attendance slot, only to use it once. Inline those literal indices so the slot each case reads is visible at a glance. Behaviour must not change.

Right now the Attend10 branch sets index2 to 0 and the Attend7 branch sets index to 2. Each then uses that local exactly once to pick an entry from DataHandler.GetSysAttend() and format its endAt into txtSingleTimer. The locals carry no meaning beyond the number itself, and their names differ for no clear reason, so the reader has to trace them to learn which slot is read. Writing [0] and [2] directly in the indexer is simpler and keeps the output identical. The comment above Attend7 already states the 2-versus-0 distinction, so it stays as it is.

I considered pulling the slot numbers into named constants, but that would add names this small cleanup doesn't need. Nothing else in the file depends on these locals, because they are scoped to their case blocks. Any bounds risk from GetSysAttend() returning fewer entries is the same before and after. A test only needs to show that each case still reads the same entry's endAt.